The pre-race briefing's booster offer needs three behaviours that players should be able to rely on. Each booster bought before a race should cost more than the previous one, and what was bought should actually reach the car: more fuel, more rockets, and nothing extra for slots not bought. Watching a video should give one booster without spending money. Right after the tutorial, the first briefing should hand out every booster free, once only, with the message "The first boosters are on the house. Take them all!" The player should not be able to close the briefing until all are taken.

The race HUD (`LogicHUDController`) carries a `GUIBriefingGame` window with a list of `BriefBoostersItem` slots. The race manager takes what the player picks through the `BoosterAddValue` event, which I hook to `MANRaceManager.BuyBustersCar`. I need to check how far the current briefing code supports these rules. The things to confirm are whether a price goes up with each purchase, whether that price is shared across slots, whether a video grant goes through the same path as a paid one, and whether anything knows that this is the first briefing after the tutorial. Whatever is missing belongs in the briefing, the race manager and the saved progress, not in the tests.

The price should rise across all boosters, not separately per slot. Buying the same slot twice and another slot once should leave every slot showing the next, higher price, including the slot that was never touched. I want a test to start from a fixed balance so the total spent is exact. Setting the money to 400 through `shop.SetMoney` and doing three purchases, I expect 150 left and the untouched first slot showing "200". That checks both the escalation and that the displayed price matches what the next buy will charge.

The purchases also have to reach the `CONPlayerControlls` the race manager holds. Fuel should end at 300 and rockets should go up by 2 from whatever the car started with, so I read `car.Rockets` first instead of assuming zero. `boosterHp` should stay 0 because the health slot was never bought. Fuel should come out at 300 both after two fuel purchases and after a single video grant. That suggests the fuel booster sets a fixed amount and does not stack, which I still need to confirm in the car code.

The video path goes through `btnWatchVideo`, and the reward may arrive a few frames later. The test should run the player loop for some frames before checking that fuel is granted and the balance has not moved. If no ad is available, the briefing has a `noVideoAvailable` panel, so the helper fills it even though these tests do not exercise it.

The free tutorial boosters depend on a progress flag that flips once all slots have been taken through `btnTakeBooster`. On the first briefing after winning only level 1, the flag starts false. The dialogue shows the exact "on the house" text and `btnClose` stays hidden. After every slot is taken, the flag is true, the close button is active, the car has the fuel and rockets, and money is unchanged. The flag has to live in saved game progress so a later briefing does not repeat the offer. Whether the health booster shows up on the car in that case needs a look at the car side; I only assert fuel, rockets and money.

For setup, I build the HUD, briefing, three booster slots and race manager once in a shared helper, with `MANBaseManager.taskId` set to 2. The HUD's three booster objects need to exist because the briefing probably toggles them. The paid and video tests win levels 1 and 2 first so that the tutorial offer is already past, and the tutorial test wins only level 1.